The level tests have no coverage for closed encounters. A closed encounter is a room that shuts its locked doors once the ship enters. It should keep them shut while any of its enemies is alive, then reopen, clear itself as the current encounter and record itself in the world state. Building that scene in a test is hard today. The hand-built fixtures leave serialized fields null where the inspector would never leave them, the drop prefabs lack the parts they have in the real scene, and setting up the player twice duplicates the camera. I want a test for this behaviour and fixtures that match the real scene closely enough to support it.

Today the fixture helper `Add<T>` creates a GameObject with named children and then just calls `AddComponent<T>`. Any serialized field that the inspector would fill with an empty string, empty array or default plain-class instance stays null. Existing tests work around this by hand. `Player()` assigns `OtherSpritesCastingShadows = new SpriteRenderer[0]` and pokes `MoveDataStru` instances and an empty `trailsBoost` array into `Movable` through `Set`. That approach breaks as soon as a new test touches a component with other serialized collections, and an encounter test will pull in `Enemy`, `Destroyable`, `DoorLocked` and `EncounterClose`.

Rather than keep adding ad hoc `Set` calls, I'll add a helper that mimics the inspector. After `AddComponent`, it walks the type chain up to `MonoBehaviour` and looks at declared instance fields that are public or carry `SerializeField` and are not UnityEngine.Object references. Any that are null get filled: an empty string for strings, a zero-length array for arrays, and a fresh instance for serializable, non-abstract, non-delegate classes, which covers lists and plain data classes. Object references stay null, as an unassigned inspector slot would. `Add<T>` will go through this helper, and `Player()` drops its manual patches and uses it for `Destroyable` and `Movable`. I still need to check that no component's behaviour depends on one of those fields being null rather than empty.

`GlobalFx` also needs to be closer to the GlobalObjects scene. Drops and debris both become `MiniParticle` prefabs with Sprite and Shadow children, a `Bounce` on the sprite, a `Rigidbody2D` and a `CircleCollider2D`. The crystal ones additionally get a `Drop` component. Destroyed enemies probably spawn these, so they have to behave like real prefabs. A `GameManager` also has to exist so its inspector values can be read, but disabled so it never starts.

Calling `Player()` again within one test would create a second `CameraManager`. I'll guard that with `CameraManager.Instance`. `Fresh` hardcodes `GameState.Game`. The encounter has to load its location and state before the player exists, probably while the game is still loading, so `Fresh` takes a state that defaults to Loading. The existing tests that relied on Game pass it explicitly.

The new test builds an `EncounterClose` named "EncounterX" with a trigger collider, a `DoorLocked` child with Above and Under sprites, and two enemies made by a small `Enemy` helper. That helper adds a body, a collider and an inspector-like `Destroyable`, and activates each enemy. The test raises the location and state events, adds the player, and sends `OnTriggerEnter2D` with the ship. After 60 frames it asserts several things. The encounter is `EncounterClose.Current`. The door's under sprite has reached a height of 2.1, meaning the door is closed. After the first enemy is destroyed the encounter is still `Begun`. After the second it is `Done` and no longer `Begun`, `Current` is null, and `WorldState.Get("EncounterX")` is true, so clearing the encounter gets saved.

There are edge cases to watch. The two-frame wait in the Scratch test and the ship-falling test must still work under `Fresh(GameState.Game)`. The reflection filter must skip delegate types and abstract types, because `Activator` would throw on them.